Two things in ConfigTool need tests so they stay fixed. First, reading version strings from an executable fails when a string entry has an empty value, such as a LegalTrademarks entry with no text. That entry should read as an empty string, and the entries after it should still be read correctly. Second, ticking "don't show again" on one message box should silence only that box. Today it seems to silence every box from the application, including error reports such as a failed save. Other boxes must still appear.

The version reader works through the VS_VERSION_INFO string table. For each value it scans forward two bytes at a time for the terminating zero. I am changing that scan to stop only when both bytes of a UTF-16 character are zero, and to stay within the buffer while checking the second byte. An entry with a zero-length value, sitting right against its padding, is the case most likely to go wrong. It may return garbage for that key, or lose its place so that later keys like OriginalName come back wrong. I want a test on a real binary rather than a hand-built buffer, because the real parsing path goes through LoadLibraryEx and FindResourceEx.

To build that binary I take the bytes of ConfigTool.exe and find the LegalCopyright entry. It is 40 bytes: a 6-byte header, the key, a one-character value and its terminator. I overwrite it in place with a LegalTrademarks entry of length 38 and value length 0, followed by 2 bytes of padding, so every later offset stays the same. I find the entry through the hyphenated BitConverter hex string and divide the index by three to get the byte offset. This only works if the built exe really contains that exact copyright entry, so that dependency is worth keeping in mind. The test writes the result to a temporary file, asserts that ReadExeFile succeeds, that LegalTrademarks is empty and that OriginalName is still "ConfigTool.exe", and deletes the file afterwards.

For the message box, the suppression file now probably keys on the application, title and text together, written as "ConfigTool.Title.Text", and no longer on the application name alone. The existing test stays: the matching box returns Cancel and is not shown. I am adding a second call with different text under the same title. It must still be shown, and since no answer arrives on the terminal it closes with OK. This matters now that failed saves report through a message box and must not be hidden by an unrelated suppression.